The full-access row collection in the DataModel namespace no longer builds. It calls members on its table under names that are not there, and it relies on a row-store type that is defined nowhere in the project. The code that creates rows, copies them and resets capacity must work against the table's real API. Rows must be kept keyed by their key value. The store must refuse a row from another table or a second row under a key it already holds. Until this is fixed, no full-access table can add rows.

Today the collection reaches its table through `Me.Owner`. Each of the three row-creating functions builds a `FullAccessRow` against that owner, stores it in `_dictRow`, and then calls `Me.Owner.OnRowAdded`. The capacity method replaces `_dictRow` with a fresh `TableRowDictionary` built from `Me.Owner.KeyValue`, but only when the current store is empty. The method that copies a source row casts the owner to `FullAccessTable`, adds the copy, and tells nobody about it. The other collections already go through `m_table` and `m_table.Model.OnRowAdded`, and `FullAccessTable.SetInitialRowCapacity` now calls `fRows.ResetIfEmpty`. This collection is the one still written against names that do not match.

There are two separate breaks. The first is that the table member is `ParentTable`, not `Owner`. The per-row hook on the table is `RegisterRowToReferencedByIndex`, which puts the new row into the table's referenced-by index. Model-level notification, meaning `OnRowAdded`, belongs to the public `Add` overloads on the model side, which call it after `AddInternal` returns. So the inner step should register the row with the table's index, not notify the model a second time. I keep the existing order: the row goes into `_dictRow` before the table registers it, so it can already be found by key during registration. The copy path still skips registration, as it does now. I leave that alone because changing who gets notified about copied rows is outside this fix.

The second break is that `TableRowDictionary` does not exist. Its shape follows from how the collection uses it. It needs a constructor that takes the table's key value and an initial capacity. It also needs `Count`, `ContainsKey`, `TryGetValue`, `Add`, `Remove`, `Clear`, `First`, `AsReadOnly`, and enumeration as `IEnumerable(Of Row)`. I back it with a `Dictionary(Of Integer, Row)` keyed by `row.KeyValue`. Another option would be to hand the collection a plain dictionary. But the store is the natural place to check that a row's `TableKeyValue` matches the table it was built for, and that check is the reason for passing the table key in at all. I make the class `Friend NotInheritable`, because nothing outside the assembly should hold a table's raw row store.

Some behaviour needs care. A row from another table gets an `ArgumentException` naming the `row` parameter. A duplicate key is refused by the underlying `Dictionary.Add`, which also throws. So a repeated key number ends in an exception from the store even though the public `Add(keyValue)` does no check of its own. `First` on an empty store throws. I have to check whether callers guard against that. It also needs LINQ to be in scope through the project's imports, which still needs a look. `AsReadOnly` returns a snapshot copied into a new list, so later changes to the collection are not reflected in it. Enumeration order follows the dictionary and should not be relied on.

Elsewhere, `SetInitialRowCapacity` on `FullAccessTable` already targets the `ResetIfEmpty` name, and one of the other collections has dropped its stray `_table` and `_isDisposed` fields in favour of `m_table`. I should confirm that `ParentTable` and `RegisterRowToReferencedByIndex` are reachable from this class with the access levels they have, and that `Row` exposes `TableKeyValue` and `KeyValue` as integers.

A test should add a row by key and then find it through `ContainsKey` and `TryGetValue`, with `Count` going up by one. It should check that adding a second row under the same key throws, and that a row whose `TableKeyValue` differs is rejected. It should check that the capacity reset returns True on an empty collection and does not replace a store that holds rows. Finally, after an add, the row should show up both in enumeration and in the table's referenced-by index.